Under Mono the docking panels do not behave as they do on Windows. When a panel is docked into a container, replaced in the layout, auto-hidden or restored from auto-hide, its window can stay where it was instead of appearing in its new parent. A multi-line text box inside a panel snaps back to one-line height once its window is created. Dragging a panel's edge to resize it does not work reliably either. Docking, auto-hide, floating and edge resizing should all work under Mono, because the same application has to run there as it does on Windows.

Today, whenever a dock control changes parent, the code just calls Controls.Add on the new parent. This happens when it is inserted under a dock parent, when it takes another control's place in the tree, when it moves into its auto-hide container, and when it goes back to its dock parent after auto-hide. On Windows that is enough. Under Mono, though, a control that already has a handle and is added to a parent with no handle yet keeps its native window where it was. In every one of these paths the target, whether a fresh DockSiteAutoHideContainer or a site not yet shown, may well have no handle.

So I want one small helper that all four paths use. If this control's handle exists and the parent's handle does not, it touches parent.Handle to force it into existence, then adds the control. I could sprinkle CreateControl calls at the call sites, but one helper keeps the rule in one place. It also does nothing when neither side has a handle, since Mono then creates both in the right order, and nothing when the parent already has one. In the replace path the helper has to be called on the other control, not on this one. That is why it should be an instance method that checks its own IsHandleCreated.

The text box problem is different. When a child's handle is created inside a panel, Mono takes the control back to its single-line height, so the layout done in OnHandleCreated through RealignChildrenBounds is lost. Laying out again right away would probably run before the children have their handles. Instead I will post a PerformLayout on each child with BeginInvoke. That is allowed because the handle exists at that point. The posted method has to check IsDisposed first, because a panel can be torn down between the post and the run, for example a float site that is emptied.

Edge resizing: UpdateControlResizeZones starts with a check that returns unless the control passed in is this. That means a control never adds zones on behalf of another control, and dragging edges it should handle does nothing. I will drop that check and let the ValidateResizeZone checks of each zone type decide which zones apply. This can add zones in cases that were skipped before, so I need to look at those validators to be sure they reject what should not get a zone.

Outside this file, the float site's ShowFloatForm should wait for its owner's Shown event if the owner is not visible yet, so the float window opens above the owner. When DestroyLayout empties a float site, the site should hide and dispose later through BeginInvoke rather than dispose while it may still be handling the mouse release. The manager should then skip float sites that have no children when it collects them.

Tests should cover four things. A panel made floating gets a visible float window at the requested location with the right text, and docks back with the window gone. An auto-hidden panel slides out on hover and back, firing show and then hide, and returns to its docked style when AutoHide is turned off. The close button hides a panel and Show brings it back, with the fill panel moving to match. Dragging an edge widens the panel by the distance dragged, and dragging a caption into a zone docks the panel there.